Keys cannot be given a sort direction, so every key index is ascending. Nothing stops a user from picking a property whose column is long text or a blob as a key column, and the database then rejects the index. Keys should allow a descending order and accept only indexable properties.

Right now the key class in AlfaCore has little beyond its name and comments, with ToString returning the name. It has no sort direction, and nothing checks which properties may become index columns. I add a Descending flag that the drivers read so they write DESC or ASC after each index column. I also add a static IsKeyPropertyValid check on AlfaValueType. The core never sees the column types each driver picks, so the rule goes by value type and has to follow the drivers' mapping: Boolean, Date, DateTime, Time, Integer, Real, Reference, String and Text pass. Every other type fails, and so does a null property. Arrays, money and short-date texts, memos and binary values fail because they are stored as long text or blob columns.

The check only holds if the drivers really give Text an indexable column. In EvdeLio's column switch, the UnicodeString 513 branch has to belong to Text rather than String. Picture is listed twice in the blob group, and one of those should be RefImage. I still need to check how String ends up mapped there, and whether the other drivers follow the same mapping. Tests should pass every type through IsKeyPropertyValid, including null. They should also confirm that Descending defaults to false and that index DDL gets DESC or ASC on every column.